Several XML doc comments in the Data.DAO report data-access class misspell "number" as "numbet". The typo appears in the summaries for the method that looks up a number by inspection insurance type Id, the report-type lookup by ReportBarcodeId, and CheckReportEmpty. It makes the docs look sloppy and is harder to search for, so the summaries should read "number".

The summaries above three methods in the Data.DAO class use the word "numbet". One method looks up a number from an inspection insurance type Id. One gets a report type's number from a ReportBarcodeId. The third, CheckReportEmpty, returns the number of the previous report that has been uploaded and has a non-empty suggested result. The method bodies and signatures are fine. Only the comment text is wrong, most likely a single slip repeated by copy and paste.

I'll change just the summary wording to "number" and leave the Chinese text, parameter tags and signatures as they are. Nothing about behavior changes, so there is no test to write. The build and the generated XML docs should stay unaffected. Other files probably carry the same misspelling, so I should search the whole project for "numbet" and fix it in the same pass. I also need to check that it doesn't appear in any identifier, because renaming one of those would be an API change, not a comment fix.